The tests start VeldaTec async exchanges (display, print, transmission, NFC tag, payment, pre-auth, reversal, refund, abort, message status and others) by passing a freshly built callback struct straight into StartAsyncExchange or startAsyncExchange. Nothing in the test holds that struct afterwards, so its delegates can be garbage-collected while VeldaTec still expects to call them. The result can be a callback that never arrives or a crash, and it looks random. Every test should keep its callbacks reachable until the result or error has come, the way the sample form keeps them in fields.

Right now each test builds a callback struct such as ST_Display_Callback_Func or ST_Payment_Callback_Func inline, with onError and onResult bound to a Waiter's OnError and OnResult. It hands the struct to the exchange's start method and then blocks on w.Result(). The struct is a temporary. Once the call returns, no managed reference points to it or to the two delegates in it. The Waiter stays alive because the test uses it afterwards, but that only protects the Waiter's methods. It does not protect the delegate objects that wrap them.

That is the cause. VeldaTec probably keeps what it was given, likely as native function pointers made from the delegates, and calls back later on its own thread. A delegate marshaled that way is not rooted by the native side. If a collection runs between start and callback, the delegate can be freed, and the callback then fails or crashes the process. This depends on timing, which fits flaky behaviour rather than a steady failure. The sample form avoids it by storing its callback structs in fields, and the tests need the same guarantee.

I want a fix that adds almost nothing at each call site, because there are many of them in several test files. The Waiter already lives exactly as long as it needs to: from before the start call until Result() returns. So the Waiter is the natural owner. I'll give it a generic Keep method. It stores the struct in an object field, which boxes it and so roots both delegates, and then returns the same struct. The call can then wrap the existing initializer inline, and each site changes only by that wrapper.

I considered other ways. One is a GC.KeepAlive on the struct after w.Result(). That needs the struct in a local variable and an extra line in every test, and it is easy to forget in new tests. A GCHandle is heavier and has to be freed. A static list would hold callbacks for the whole run and tie tests together. Storing the struct on the Waiter ties its lifetime to the one object every test already waits on.

A few details need care. The payment helper gets w from its caller and returns the exchange id, so the caller's Waiter owns the struct. That still holds, because the caller goes on to call w.Result() on it. In the display-contents test the Waiter is named shown, not w, so it must wrap with shown.Keep. Keep replaces anything stored before, which is fine, because each Waiter serves exactly one exchange in these tests. Where a Waiter is made inside a loop, each pass gets its own, so the print and message-status loops are covered too. The CPayment path calls startAsyncExchange directly, and the payment, pre-auth, reversal, completion and refund helpers in the other test files need the same wrapping. I still need to search for any start call that passes a bare struct, so none is left behind.

As for testing, the behaviour to pin down is that the callback still arrives when collections happen while the exchange is pending. A test could start an exchange and force GC.Collect and WaitForPendingFinalizers several times before waiting on the result. It should then check that a result arrives, not an error or a hang. Without Keep that test should be able to fail. With it, the existing assertions on response, contents and exchange ids should keep passing.